The GUI logger still labels its records with the old severity names, but the log schema it shares with the core engine now describes severity on a new low-to-very-high scale. Plain logs, error logs and critical logs should reach the engine on that scale: plain logs at the medium level, errors one step up, and critical failures at the top. This keeps GUI records consistent with what the engine expects and sorts on. The class summary should describe the same mapping, so that anyone reading it sees which severity each method family sends.

Right now `Logger` picks a severity from its method family. Both `LogAsync` overloads use `Log.Types.Severity.Info`. On the exception overload, `Info` is the default value of the `severity` parameter. Every `LogErrorAsync` overload passes `Severity.Error`, and every `LogCriticalAsync` overload passes `Severity.Critical`. The class summary documents the same Info/Error/Critical mapping. The family-to-level structure itself is sound. The problem is which names it uses.

The message definitions in the shared enum have gained `Medium`, `High` and `VeryHigh`. `Medium` has the same number as `Information` (1), `High` is 3 and `VeryHigh` is 4, and all three are marked as non-preferred aliases. The engine side now reasons about severity on this scale, so the GUI should name its levels in the same terms. The old names probably stay in the enum for now, but they describe a different scale. I still need to confirm that the enum I reference through `Log.Types.Severity` is the one that got the new members.

I plan to swap each literal in place and leave the method signatures alone. I could add a small translation layer that maps the old names to the new ones inside `SendLogAsync`. That would hide the new scale from anyone reading a call site, and it keeps two vocabularies alive. The mapping is one to one per family, so direct substitution is clearer. I also do not want callers to start choosing severities themselves. Most of them rely on the family to decide.

There are a few places where a replacement is easy to miss. `LogErrorAsync(string, Error)` has two branches. One forwards `e.Cause` when it is non-null. The other builds a message from `e?.Cause?.Message` and passes `e?.Code`, falling back to `ErrorCode.Unknown`, when `e` or its cause is null. Both branches must move to `High`. The `Error[]` overload sends a null exception and a trimmed error list, which can be an empty string for an empty array. The dictionary overload also sends a null exception. Both need `High` as well. The default on `LogAsync(string, Exception, severity)` is a compile-time constant that gets baked into call sites. Anything compiled against the old default keeps sending the old value until it is rebuilt. I also have not checked which level `LogDebug` uses, and it still needs a look.

Beyond this file, I need to search the project for callers that pass `Severity.Info`, `Severity.Error` or `Severity.Critical` explicitly, mainly into the `LogAsync` overload that accepts a severity. Those callers should move to the new names too, or the GUI will mix scales. I also need to compare the numbers behind `Error` and `Critical` with 3 and 4. If they differ, the engine will see different values from this point on, and any filtering keyed on the old numbers needs checking. The summary comment has to change along with the code.

For tests, I would route `Logger` through a fake transport that records the outgoing severity. Then I would assert that `LogAsync` and the defaulted exception overload produce `Medium`, that every `LogErrorAsync` overload produces `High`, and that every `LogCriticalAsync` overload produces `VeryHigh`. For the `Error` overload, the test should cover both a non-null cause and a null `Error`. A separate check should pin the numeric values 1, 3 and 4, so that a later regeneration of the enum cannot shift them without anyone noticing.